Sprite sheets that do not have exactly ten motion rows animate from the wrong row, because switching motion always moves the texture by a tenth of its height. Switching motion while the animation is stopped (speed zero) should also keep it stopped, not restart frame playback.

Right now the vertical texture offset is `useMotion * 0.1f`, whatever `numberOfMotion` is. That only lines up when a sheet has ten rows. The fix is to step by the actual row height, `sizeMotion`. That is probably already derived from `numberOfMotion` alongside the frame width, but I should confirm where it is set. I don't want to divide inline here, because one stored value keeps the row math in one place. For the existing sheet test, motion 1 should then land at y = 0.5 instead of 0.1, which implies a row height of 0.5. I'll update that expectation and leave the x assertion unchanged.

The motion-change branch cancels invokes, resets `curFrame` to 0 and always calls `InvokeRepeating` with `aniSpeed`. When `aniSpeed` is 0 that means a zero interval, which doesn't fit a paused animation. I'll still cancel and reset the frame, but only schedule `PlayAnimation` when the speed is non-zero. A test should pin down the per-row offset for a non-ten-row sheet, and that a motion change at speed 0 leaves the frame at 0.